The MRK9x0 configuration-file control no longer builds against the current device library and window classes. Loading a config file must still apply the AES/EBU output gain to the receiver. The alarm-list window name must resolve to the MFL window.

When a config file is loaded with sending enabled, the gain branch calls rx.SendCmd_WriteOutGain with OutType.Aes_ebu and the parsed attribute value. Without sending, it queues CmdData(108, 0). The library's naming has moved on: the Cmd members elsewhere are renamed (RW_RX_NAME to NAME, but also RW_RX_SEL_GROUP to TUNECHANNEL), and the output type is now AesEbu. So the old member name stops compiling. I rename the reference and leave the call and its arguments as they are. The surrounding catch still handles a value that int.Parse rejects.

AlarmListWnd probably now resolves to more than one type among this file's imports, since MFL windows live in Wpf_SelvaVio.MFL. I add a using alias inside the namespace block, next to the existing MRK9x0 alias, rather than qualifying each use. Any other Aes_ebu references in the project still need a look. A test should load a file with an AES/EBU gain and check that the send path uses AesEbu with that value.